Saving and reloading the per-user-level locking options for the setup locking node does not round-trip. Privileged levels are saved as having no access while less privileged ones are saved as having it. On load, a level with neither permission is never hidden. A level's edit/view/hidden state must come back exactly as it was saved, or access to the locking node changes silently.

The writer stores two booleans per user level by comparing the stored edit and view thresholds to the level with `<=`. The comment above it says smaller level numbers are more privileged, so a level may edit when the threshold is at or above it. The comparison is therefore backwards and must be `>=`. The reader has its own flaw. It reads the edit flag and calls SetCanEditSetupLockingNode, then reads the view flag and calls SetCanViewSetupLockingNode. It relies on the view setter to lower the edit threshold again. When both flags are false, nothing is called, so whatever state the level had before survives the load.

I'll read both flags first and then apply exactly one outcome. Edit wins over view. View alone calls the view setter. Neither calls SetCannotViewSetupLockingNode, which I need to confirm exists and behaves as its name suggests. Applying a single setter avoids depending on how the setters interact. A stored edit-without-view combination should not be produced by a correct writer, and it now resolves to edit.

Tests should save and reload levels more privileged than, equal to, and less privileged than each threshold. They should also check that a level saved as hidden comes back hidden.